The "ROS not enabled" demo-mode dialog appears under the wrong condition. It shows when ROS is available and stays hidden when ROS is unavailable, which is the opposite of what it is for. Users who have not turned the dialog off should see it only when ROS is unavailable, so they understand why ROS features are missing.

The code reads the user setting `showDemoModeDialogSetting` and builds a `CloudAvailabilityInfo` from the test settings "testSettings.cloud.isRfuAvailable" and "testSettings.cloud.isRosAvailable", both defaulting to true. It then shows the dialog with the title and label `ROSNewRsrDialogTitleRosNotEnabled` and `ROSNewRsrDialogLabelRosNotEnabled` when the setting is not `DoNotShowDemoModeCheckbox` and `ci.IsRosAvailable != false`. That text says ROS is not enabled, yet the check shows it exactly when ROS is available. So the comparison is inverted, and the fix is to test `ci.IsRosAvailable == false` while keeping the opt-out part of the condition as it is.

Writing it as `== false` rather than `!IsRosAvailable` keeps the old comparison style. If `IsRosAvailable` is a nullable bool, it also means an unknown value does not trigger the dialog; I still need to check its type. Nothing else needs to change. A test should pin three cases: ROS unavailable with the dialog not opted out shows it, ROS available never shows it, and the opt-out suppresses it in both cases.